The end-to-end test for "Sincronizar todo" checks only for the final success message. It does not confirm that each table received rows. A sync that finishes "correctly" while inserting nothing into some table would still pass, so the test should check that every synchronized table got data.

Right now the flow test taps LSincro and then "Sincronizar todo", and it asserts only that the screen says "La sincronización terminó correctamente." That message can appear even when an individual table came back empty. The screen apparently reports per-table counts as "Se insertaron N <tabla>", so I can assert on those. The tables are Acuerdos, Ciudades, Clientes, Descuentos, OrigenDestino, Tablas, ResolucionFactura, Destinatarios and NumerosGuia.

I'll loop over those names and use Assert.Matches with a pattern that requires a count of 1 or more, which rejects a bare "0". An exact count would be brittle if the fake service data changes. The existing final-message assertion stays as the overall check. The table names in the pattern have to match the text on screen exactly, so I should probably confirm the sync page's wording. The failure message will then name the table that came back empty.